The RSG status control and the diagnostic RSG control contain awkward code that is hard to read. The constructors use an unclear flag name to track whether InitializeComponent finished. The colour-setting code assigns a colour to a throwaway local variable before putting it on the picture box, and it declares a variable that is never read. The code should read cleanly without these leftovers, and it should behave exactly as it does today. Maintainers will change these controls, and clear code makes those changes less error-prone.

Both constructors, rsg_status_ctrl and diag_rsg_ctrl, call InitializeComponent inside a try block. A bool records success, and the finally block calls base.Dispose(true) if that bool is still false. The flag is named ownIningComplete, which is unclear. I'll rename it to initialised in both classes and leave the try/finally shape alone, because the dispose-on-failure guard still has a job to do.

In set_box, the ternary result goes into a local backColor before it is assigned to pb.BackColor. In the status update method, each branch for the _sgalc_pb colour does the same thing through color, color2 and color3. A method-level backColor is written only through a chained assignment from _status_gb.BackColor and is never read. I'll assign straight to BackColor and delete the unused locals. The branch logic stays as it is. With bit 0x100 set, 0x200 gives green, otherwise 0x800 gives red, otherwise orange. With bit 0x100 clear, the box takes the group box colour. The existing comment above the branch says "Bit 9 wins as green, then bit 11 as red". That only works if bits are counted from 0, so it may be worth checking. I'll leave the masks themselves unchanged. The ref parameter and GC.KeepAlive calls also stay, since they don't affect readability enough to justify risk.

A test can feed register values into the update method and check the colour of each box. It should cover the case where 0x100, 0x200 and 0x800 are all set, which must give green, and the case where 0x100 is clear, which must match _status_gb.BackColor. It should also cover one case each for set_box with zero and non-zero flags.